When a delivery list is opened, only one missing file from the currently selected map is added to it. Every file the list lacks should be added instead. Also, re-rendering the list of delivery cards never releases the old cards or their label fonts, so resources leak each time the view refreshes.

In the click handler, the code walks `TemporaryData.Instance.SelectedMap.Files`. For each file it checks whether the `DeliveryListInfo` already has it by ID, and when it doesn't, it calls `info.Files.Add(fileInfo)` and then `break`s. The existing comment even documents this: at most one file gets appended. So a list that lacks several files of the map only ever gains the first missing one. The fix is simply to drop the `break` so the loop continues, and to reword the comment. The changes still stay in memory until Save is called. It's worth testing that a list missing, say, three map files ends up with all three, with no duplicates for IDs already present.

`Render` calls `flowPanel.Controls.Clear()`. That detaches the cards but doesn't dispose them, so every re-render leaks controls and their handles. Before clearing, I capture the old cards. After clearing, I dispose each one, then dispose the fonts of its direct `Label` children. I collect those fonts before disposing the card so I still have the references. This probably assumes each card's labels get their own font instances created during card construction. If any label shares a font with something else, disposing it would break that other use, so I need to check how the cards are built.